The interpreter's source has redundant casts scattered through it: member additions to a type's member list, base-type walks, conversion-call arguments, unboxing identity checks, an enumerator return and literal conversions. They add noise without changing behaviour. There is also a stray double semicolon. The goal is to clean these up so the code reads more clearly and behaves exactly as before.

In the type declaration's child-processing loop, each child is cast to TypeMemberDeclarationNode before being added to MemberDeclarations. The child is already of a type that the list accepts, since TypeDeclaration is set on it directly a line earlier, so the cast is noise. Likewise, in the overridden-member walk the loop compares classType.BaseType.TypeDeclaration against (TypeDeclarationNode)classType. ClassDeclarationNode is a TypeDeclarationNode, so the upcast is implicit, and without an overloaded == the comparison is still a reference comparison. I want that loop's stop-on-self-base guard to behave exactly as it does now. I keep the downcasts to ClassDeclarationNode because they narrow the type and are needed.

The same pattern runs through other files: redundant upcasts on arguments to CanExplicitlyConvert and CanImplicitlyConvert, object casts in the unboxing reference check, a cast on list.GetEnumerator(), a FunctionMemberNode cast on mg.Methods[0], and widening decimal casts on int, long and char literal values, which are implicit conversions. One stray empty statement after AddError goes too. Before dropping the object casts in the unboxing check I need to confirm that TypeDeclarationNode doesn't overload ==, or identity semantics would change. The existing tests should keep passing, since behaviour should not change.